The forms test classes each carry their own private copy of the same reflection helpers and the same STA-thread runner. The copies can drift apart, and any fix has to be made in several places. The tests should share one definition of these helpers, and their behaviour should not change.

ProgramTests has its own static OnStaThread. It starts a new STA thread and waits up to 60000 ms for it to end, asserting if the wait runs out. It catches the action's exception and rethrows it wrapped as "forms thread failed". MainWindowTests holds an identical copy, plus Field and Call, which read private fields and call non-public methods through reflection. TrendsTests and UfgControlsTests repeat Field, and TrendsTests repeats Call as well. I move all three into one internal static class in the test project and bring them into each class with a using static directive. That keeps every call site unchanged, so nothing has to be qualified.

A shared base class would also work, but these are xunit classes marked with [Collection("Forms")], and plain static helpers fit better than inheritance. The moved bodies must stay exactly the same: the same timeout, message and exception wrapping. The existing tests are then the check that nothing changed. Some using directives, such as System.Reflection, may no longer be needed in the test files and are worth a look.